The breeding screenshot scene no longer compiles against the current cat data model. The cat art entries and the cat rules no longer have a `breed` field; they are keyed by `number`. The "is this cat old enough to be a second parent" check also now belongs to the breeding rules rather than a hard-coded day count. The scene should be brought back in line with the current model so the scripted capture can run again.

Right now the scene builds its breed list from `art.cats` by `e.breed`. It assigns each cat's `def` by matching `rules.cats` on `d.breed`. It picks the second parent as the first cat in the room with `c.days >= 3`, and it sorts `art.breedVariants` by `v.breed` before logging them. Those fields are gone from the data types, so each of these spots has to move to the current names. Catalogue entries and rule definitions are now identified by `number`, so the lookup becomes a match on `number`, and the art list supplies numbers instead of breeds. The stepping-by-7 spread over the list stays the same.

For the parent check, I don't want to hard-code a new day threshold. `Breeding.Grown(s, c)` is the authority on whether a cat can breed, and the scene should ask it, so the two can't drift apart. The comment changes to say "must be grown." I drop the variant ordering because `BreedVariant` has nothing to sort by now. The list keeps whatever order the art asset declares, so the logged names follow that order. A quick run should show the room cats getting defs and a non-null grown parent whenever one exists. It should also still fall back to empty lists when `CatArt` fails to load.